The bill-of-material builder works, but some local names in it mislead readers. The infrastructure profile fetched for a device bus is named as if it were a power-device profile. In AddProductProfile, the loop variables over sub-profiles and their packages are called "profileProperty" and "packageProperty", which hides what they iterate over. This makes the quantity calculation hard to follow and check. I want these names to say what they hold, with no change in behaviour: the same items and the same quantities.

Where the device bus's InfraProfile is resolved, the code fetches the profile with ProfileManager.Instance.GetProfile using ALL_WRITABLE_LOCATIONS and casts it to Profile.Profile. It then stores the result in a local named powerDeviceProfile. That object is the bus's infrastructure profile, and it is added under the NETWORK_DEVICE_TYPE_NAME type. Calling it a power-device profile invites someone to think it came from the power-supply branch. In AddProductProfile, the outer loop walks profile.SubProfiles and the inner loop walks each sub-profile's Object.Packages. The names profileProperty and packageProperty describe a wrapper shape, not the meaning.

I will rename the locals only: infraProfile, then subProfilePackage for the outer loop entry and productPackage for the inner one. I keep the structure exactly as it is. That covers the null checks on .Object, which log an error and continue, the Conf_Module built from Reference and ShortDescription, and the choice of subGroup over group as the target. I could also clean up the mixed tab and space indentation or pull out the quantity logic, but that would mix behaviour-neutral renaming with restructuring. Keeping this to names makes it easy to review.

The quantity line is where clarity matters most. The result is the sub-profile quantity, times the package quantity with 0 treated as 1, times the device quantity, plus the previous quantity of a reused item. The existing comment's example, 2 * 1 * 3 = 6, still fits the renamed expression. I have to rename every use in both loops, including the lambda-free uses inside the inner body. These are method-local variables, so nothing outside this file depends on them.

No test should change outcome. A regression check is still worthwhile. One case builds a profile with a sub-profile quantity of 2, a package quantity of 0, a device quantity of 3, and an existing item, and confirms the item's quantity rises by 6. Another confirms that a bus with an InfraProfile still adds its products under the bus's group path.